The SQL Server test data source plugin is unusable. Its connection, command preparation, recordset checks and server-time lookup all throw "not implemented (issue 5)", so tests cannot run against SQL Server. These need to work. A driver test should confirm that a prepared command on the plugin's connection gets as far as SqlClient itself.

At present every member of SqlServerTestPlugin except TransactionSupported and the field persistence getter throws NotImplementedException("issue 5"). That means CreateConnection, PrepareCommand, IsRecordsetTypeArgument, IsRecordsetTypeParameter and GetDbServerTime fail at once. I follow the pattern of the other plugins (Excel OLE, Oracle). CreateConnection returns a SqlConnection. GetDbServerTime runs "select getdate()" so it reads the server clock. Argument type names map to SqlDbType, and unknown names fall back to VarChar. SQL Server hands back result sets anonymously rather than through a parameter. So PrepareCommand gives no parameter to AnonymousOutput or RECORDSET arguments, and IsRecordsetTypeParameter is always false.

The new driver test has to run without a live server. It therefore points at 127.0.0.1 port 1 with a short Connect Timeout. It declares a procedure with one datetime input and one anonymous recordset output, and asserts that exactly one parameter comes out. It then assigns "2020-01-31" using a "yyyy-MM-dd" format and attaches the plugin's connection. Finally it expects a SqlException from Open. That exception shows the failure comes from SqlClient and no longer from the plugin.